The dependency-property getters for Variables and TargetVariableTextBox stash GetValue's result in a throwaway local before casting and returning it. That adds noise and no value. I want these accessors cut down to the plain, idiomatic form, with the same behaviour as now.

The Variables getter currently calls GetValue(VariablesProperty), casts the result to ObservableCollection<VariableViewModel>, stores it in a local and returns that local. The TargetVariableTextBox getter does the same with the order reversed: it stores the raw object from GetValue(TargetVariableTextBoxProperty) and casts to VariableTextBox only on return. Neither local is used for anything else, so I can return the cast GetValue call directly. The setters already use expression bodies and stay as they are. I am keeping the getter block bodies rather than turning them into expression bodies, so the edit stays small.

Behaviour does not change. The casts are the same explicit casts, so a wrong type in the property would still throw InvalidCastException, and null values still pass through. The same kind of inline-the-temporary cleanup is going into a few neighbouring controls and the converter. No new tests are needed; existing binding behaviour for both properties should still hold.